On machines set to a comma-decimal locale such as German, switching channels from a KOD channel file fails. The host's position and scale go out as "4,5,0,0,1" and not as "4.5,0,0,1", so the comma list is split wrongly. Members who parse the switch-distance seed and the host's coordinates also read them wrong. Position and scale should go out and be read back the same way on every locale, so that nearby members follow the host into the new channel.

When the channel file has three fields, the controller builds the host's position and scale string with string.Format, which uses the current culture. On de-DE a float like 4.5 becomes "4,5", and that breaks the comma-separated list the receiver splits on. On the receiving side, the seed from the channel file and the four position and scale values are all read with the plain float.TryParse overload. That also uses the current culture, so "4.5" reads wrong on a comma locale. The coordinates and radius come out wrong, and the distance check against MainVRROOT.position decides wrongly whether the member should follow.

The fix is to pin both ends to the invariant culture. I format with CultureInfo.InvariantCulture, and I parse every value with NumberStyles.Float and CultureInfo.InvariantCulture. I don't want to switch the separator instead, because the wire format is comma-delimited and peers on other locales must agree. The seed in the file needs the same treatment even though it is usually an integer. The test switches CurrentCulture to de-DE and restores it in a finally block. It places the host at x 4.5 and checks that the sent d field is exactly "4.5,0,0,1". It then replays that message to a member at the origin. The member is 4.5 away, inside the seed of 5, so it should follow, and the test expects a second ConnectToNewChanel message.